The pick handlers and UpdateMatrix in this create form use throwaway names, v3 and m4, for values that mean different things. In the Z and X axis pick branches, v3 is just the picked point. In UpdateMatrix, m4 first holds the target expressed in the reference frame, and v3 holds the position typed into the inputs. Reading this code means working out what each of these means. I want the names to say what the values are, with behaviour left exactly as it is, so that later changes to the frame and position logic carry less risk.

In the Z and X pick branches, the code copies e.PickedPosition into a local v3 and uses it only once, to subtract Data.RefMatrix.Translation and get the direction vector. The comments just below already describe that direction rule. The local adds nothing. I'll call Subtract on e.PickedPosition directly, which leaves the comments next to the line they describe. This assumes PickedPosition is a plain property with no side effects on read. The original also read it only once, so evaluation count does not change either way.

UpdateMatrix is where the generic names actually hurt. m4 starts as Data.TargetMatrix in global terms. When refCoordSys is not null, it is replaced by the same matrix in reference coordinates via GetMatrixInReference(null, ...). Before UpdateControl has built the frames, refCoordSys is null and the matrix stays global, as the existing comment says. Its translation is then overwritten with the typed position, and it is mapped back with GetGlobalMatrixFromReference. I'm naming it targetInRef because it describes the common case. I'm naming v3 typedPosition because it is built from the three m_PosInput values, each converted to SI through m_LengthQuantity.ActiveMeasuringUnit. I considered a name that covers both the global and reference cases, but that makes the common case harder to read. The null-refCoordSys fallback is already documented by its comment.

Everything here is local, so no other member or caller needs to change. Data.SetRefMatrixInvertOfTarget still runs afterwards, unchanged. I should check that neither new name shadows a field or another local in scope. The names v3 and zvector/xvector appear in several branches, so I'll confirm that each branch's scope stays self-contained once v3 is gone.

Tests don't need new cases beyond checking that behaviour is preserved. For the pick path, reference origin (0.1, 0, 0) and pick (0.1, 0, 0.3) should give a normalized Z of (0, 0, 1). A pick exactly at the origin should leave the matrix untouched. For UpdateMatrix, typed values should round-trip through the unit conversion and reference mapping to the same Data.TargetMatrix as before. This should hold both with refCoordSys set and with it still null.